In two places in AddAttachments, the asynchronous callback that writes the upload body names its locals `request1` and `stream1`. The names say nothing about what the variables hold, and they look like leftovers that could be confused with an outer request variable. These callbacks should read clearly, with names that describe the request and its request stream. Upload behaviour must not change.

Both request-stream callbacks do the same work. Each one casts `result.AsyncState` to an `HttpWebRequest` and calls `EndGetRequestStream` to get the stream. It then rewinds `memStream` to position 0, reads the whole thing into a buffer and closes `memStream`. Finally it writes the buffer to the stream, closes the stream, and starts `BeginGetResponse` with `respCallBack`, passing the request as state. The numeric suffixes on `request1` and `stream1` hint that another `request` or `stream` exists in the enclosing scope, which is probably why the suffixes were added. They make the lambda harder to read. I'll rename them to `req` and `requestStream`. `requestStream` makes clear that this is the stream we write into, not the response stream and not `memStream`.

The change is limited to renaming locals. The names must not collide with anything captured from the enclosing method, so I need to check that neither method already declares a `req` or `requestStream` in a scope the lambda can see. C# 8 and later accept such a shadowing lambda local, so the build will not catch it there. The buffer handling, the exception catch and the state passed to `BeginGetResponse` all stay exactly as they are. I won't merge the two duplicated callbacks here. Tests only need to confirm that attachments still upload through both paths.